The phone book has three faults that leave it in a bad state. If Stop is pressed after an Outlook import has already handled its last contact, the next import gets cancelled as soon as it starts. When a contact is edited or replaced and ends up with fewer numbers than before, the numbers that were dropped are never reported, so the call log stays linked to them. Pressing Delete while a number row is selected tries to delete a contact even though that row has no database id. Each of these should behave correctly.

Today the import routine clears isAskedUser when it starts, but it never resets isCancelImport. The Stop button sets that flag, and if it is pressed after the last contact has been processed, nothing consumes it. The next import then sees it still set. I will reset it at the start of the import, next to isAskedUser. It belongs at the start and not at the end, because the late Stop happens after the end. A test should press Stop once an import has finished, then run another import and check that contacts are still imported.

The two places that compare the original node's children with the new contact node each loop only up to the shorter of the two child counts. They call m_OnUpdatePhoneBookEntry with an empty caller for each number that changed. Any number past the end of the new list is skipped, which is exactly the case where a number was removed. I will loop over all of the original node's children and count an index that falls past the new list as changed. Looping over the new list's extra entries is not needed here, because those are additions, and any handling of additions probably happens elsewhere. That still needs a look. The test should update a contact that has a mobile and a work number, clear the work number, and expect an entry with an empty caller and that number, which matches the "|number" format the test helper records.

In treeView_PhoneBook_KeyUp, Delete calls CreateUpdatePanel and DeleteAction for whatever node is selected. It does this even when nothing is selected, and even when a number row is selected. I will require a selected node at Level 0, because only contact rows map to a database row. Pressing Delete on a number row, or with no selection, should then do nothing, and a test should confirm that the database rows stay the same.